Building the address data for a tax office code lookup returns nothing for every organization and certificate. Any caller that serializes the result or reads fields such as CountryId, Okato or RegionId fails before a tax office code is looked up. The method should return the organization's stored address with each of its parts filled in.

Right now `Create(Participant organization, ParticipantDigitCertificate user)` ignores both arguments and returns null. No `AddressData`, and so no address_data XML root, ever comes out of it, so every caller has to null-check or crash. The fix is to take `organization.Address` and copy each field into a new `AddressData`: region KLADR code, full address, OKATO, country, region name, city, populated locality, street, house, office, post index and street KLADR code. The certificate plays no part in the address, so I leave it unused.

`AddressData.CountryId` is an int, while the stored `CountryCode` is a string. I parse it with `int.TryParse` so a missing or non-numeric code gives 0 instead of throwing. After this change a null organization or a null `Address` will throw where it used to return null; callers probably pass a loaded participant, but that is worth checking. A test should assert that each field is copied and that CountryId is 0 for an empty country code.